The user-memory log input class in the WMX3 CLR wrapper cannot take part in logging like the other log inputs. It holds the address and format settings in managed form, but it cannot report which module it belongs to. It also cannot hand its settings to the native logging layer or save and restore them as raw input data. I want it to support the same log-input operations as the other modules, so user-memory addresses can be logged and their configuration saved and reloaded.

Right now the class already owns a native user-memory log input, `userMemoryInput`, which it frees in Dispose. It also keeps managed copies of the address count, the address array, the format count and the format array. Nothing moves those managed values into the native struct, and nothing exposes that struct to the logger. The class also cannot say it belongs to the user-memory module. The missing piece is the log-input contract: a module id, a pointer to the native input, and get/set of serialized input data.

I'll add `GetModuleId` as a virtual method returning `ModuleId.UserMemory`. `GetLogInput` copies the managed fields into the owned native struct each time it is called and returns the struct cast to the base `LogInput*`. I copy on each call rather than keeping the native struct in sync inside property setters, because the arrays can be changed element by element with no setter ever firing. I copy the full fixed-size arrays, up to `MaxUserMemoryLogAddressSize` and `MaxUserMemoryLogFormatSize`, not just the counted entries, so stale native entries never linger. For addresses that means Byte, Bit and Size. For formats it means Byte, Bit and AioFormatType. If the native pointer is null, probably after Dispose, I skip the copy and return null. The pointer stays owned by this object, and the doc comment says so, so callers must not free it.

For serialization I hand off to the shared `LogInputData.Get` and `LogInputData.Set` helpers with the struct size, as I expect the sibling inputs do. `Set` gets our own module id so it can check the incoming id. A test should check that the module id matches `ModuleId.UserMemory`, that sizes and addresses set in managed form show up in the native input returned, and that get/set data round-trips.